Font embedding during signing crashes with a null reference on some PDFs. The code assumes every collected text operation has text information with an attached font. When an operation has no text object, or its text has no font, processing aborts instead of skipping that operation. Operations without a usable font should simply be ignored during font collection, loading, measuring and re-encoding, so that the rest of the document's fonts are still embedded and the document can be signed.

Right now the collection loop guards only on `operation.GetText().GetFont() != null`. That already throws if `GetText()` returns null. The three later loops are worse: they call `operation.GetText().GetFont().GetBaseFont().Equals(fontNames[i])` on every operation with no guard at all. Those loops are the one that rewrites the font operator and page fonts after `font.LoadAsync`, the one that feeds the measurer, and the one that writes encoded text through a `TextBuilder`. Any operation whose text or font is null ends up in an exception. That holds even though the collection pass skipped it, because the later loops walk the full `operations` list again.

I'll add the missing `GetText() != null` check to the collection condition. I'll also pull the repeated comparison into one private static predicate that checks text, font and base-font name in order. All three loops will use it, so none of them can drift out of step again. Filtering `operations` up front would also work, but a single predicate is the smaller change and leaves the list intact for any other use. One gap remains: a null `GetBaseFont()` would still throw, and that is probably worth a look. Tests should cover three things. A page with an operation that has no text object, and one whose text has no font, should both process without throwing. Operations that do have fonts should still get their font name rewritten and their text re-encoded as before.